When the download-template option is on, the New command always fetches the template zip from a fixed address on the public internet. There is no way to point it at a different server, such as a local one, so this path can't be exercised offline or in automated tests. An environment variable named BOBBUILDER_TEMPLATE_URL should be able to override the address.

Right now the download code passes a hard-coded literal to System.Net.WebRequest.Create and reads the response stream in chunks into a MemoryStream. That literal is the only input, so the template can only come from that one host. Moving the address into Glob.Options would mean touching persisted settings and probably the options UI. An environment variable is lighter and is easy for a test or a user to set per process. I'll read it with Environment.GetEnvironmentVariable and fall back to the existing literal when it is null or empty, so default behaviour stays exactly as it is. An empty value has to count as unset, because a test that clears the variable may leave it empty rather than removed. The rest of the download and unzip path stays as it is.

A test should start an HttpListener on a free loopback port and have it serve a small zip containing template.html. It then sets the variable, turns on DownloadTemplate, and runs Command.New. It should check that CurrentDocument.Text matches the served HTML, that the document is not marked as changed, and that the server actually got a request. In cleanup it must reset DownloadTemplate and the variable so other tests aren't affected.